The test methods across the Sprayer test suite start with sequence labels such as J11_, J12_ and J13_. These labels don't describe behaviour and force renumbering as tests change. Test names should be just the Portuguese description of what each test checks.

In TrabalhoTestes the three report tests are called J11_ListaDeAlarmesMostraOAlarmeDoTrabalho, J12_MapaDesenhaOsPontosEAplicaALegenda and J13_IndicadoresDoTrabalho. The descriptive part already says what each test checks. The J-number only ties the method to an ordering. Xunit doesn't run tests in name order, so the prefix buys nothing. It also leaks across files, and NavegacaoTestes even has two tests that both use J10. I am dropping the prefix and keeping the rest of each name exactly as it is. The attributes and bodies stay the same, and so does PulverizarEAbrirRelatorio.

The same cleanup has to reach every test class in the suite: TelaInicialTestes, MenusTestes, ConfiguracaoTestes, NavegacaoTestes, ModuloPrincipalTestes and ModuloPonteHTestes. In ModuloPonteHTestes the class summary mentions the J21-J27 range, so that comment needs the numbers taken out too. Once the prefixes are gone, I need to check that no two methods in the same class end up with the same name. The two J10 tests in NavegacaoTestes are fine because they become AbastecerOTanquePelaNavegacao and RegrasDoAbastecimento. No new test is needed, because discovery and the passing tests stay as they are.